The intrusion server component's journaling methods each build a message helper with a parameter dictionary, journal it, and then clear the dictionary. Every one of those clear calls first casts the dictionary to a concrete `Dictionary<string, object>`. These casts are noise: they clutter many near-identical methods and tie the code to one concrete type. That type may not be what the property is declared as, or what it always holds. The casts, along with similar ones elsewhere in the component, should go. Journaling behaviour must stay exactly the same: the message is journaled, then the dictionary is emptied, and any failure goes to the existing catch.

Every journaling method in this class follows the same shape. It builds a helper whose `MsgFormatParameterDictionary` is initialised with a new `Dictionary<string, object>` holding entries such as "PrimaryDsoObjectName", "PrimaryObject", "MessageTime" and "MessageUtc", and sometimes "SecondaryObject", "NewStateChange" or "PersistOption". It then calls `this.JournalMessage(helper)` and clears the dictionary. The clear is always written as `((Dictionary<string, object>)helper.MsgFormatParameterDictionary).Clear()`, including one variant with `<string,object>` and no space. The comment at the top notes that if `JournalMessage` throws, the clear is skipped and the exception goes to the catch, and that must keep holding.

The cast adds nothing. It probably exists because the property is declared through a more general dictionary type. Before relying on that, I need to confirm that the declared type of `MsgFormatParameterDictionary` exposes `Clear` directly. If it is already `Dictionary<string, object>`, or an `IDictionary<string, object>` (which gets `Clear` from `ICollection<KeyValuePair<string, object>>`), the plain call compiles and dispatches to the same method on the same object. If the declared type turns out to be something without `Clear`, this cleanup cannot go ahead as planned.

I am removing the cast at each call site rather than adding a helper method that clears the dictionary. A helper would hide a one-line, obvious operation behind another name and change nothing about behaviour. Changing the property's declared type is also out of scope and may affect other callers. Dropping the cast keeps each method reading exactly as before, just with less noise. The same pass applies to the panel synchronisation code, where `((DataServiceObject)panel).ObjectKey` becomes `panel.ObjectKey`. That relies on `panel` already exposing `ObjectKey`, which I will check in the same way.

For edge cases, in every method shown the dictionary is assigned a fresh `Dictionary<string, object>` in the initializer, so the object being cleared is the same instance either way. One difference exists in theory. If `JournalMessage` ever replaced the helper's dictionary with a different implementation, the old cast would throw `InvalidCastException` into the catch, while the new call simply clears whatever is there. That difference can only make things more forgiving. If the property were null, both forms throw a null reference exception inside the try, so that path is unchanged. Ordering is untouched: the clear still follows `JournalMessage`, so a throw still skips it.

All the methods with this pattern need the same edit, and I should search the rest of the component for other casts of `MsgFormatParameterDictionary` so none are left inconsistent. Whitespace oddities, such as the blank line after one clear and the misaligned closing brace in another method, can stay as they are. This change is only about the casts. No callers, signatures or journal formats change.

A test should pin down the observable contract. After a successful journaling call, the helper's parameter dictionary is empty, and the message handed to `JournalMessage` still carried the expected keys at the time of the call. It should also check that when `JournalMessage` throws, the clear does not happen and the exception reaches the catch path rather than escaping the method. Since this is a behaviour-preserving cleanup, the existing journaling tests, if there are any, should pass without edits. A clean build is the main evidence that the property's declared type supports `Clear`.